When the keeper takes a wide or a no-ball, the extra never reaches the match director, so the run does not count and the umpire's wide signal may not show. The keeper's take ends the ball, and the ball's own wide call, which waits 2.8 s, dies with it. A keeper-taken wide should credit "wd" and a keeper-taken no-ball should credit "nb", as the umpire's call does, and tests should cover both.

The keeper tests use a helper component, KeeperCredit, that sits on GameController and records what the ball hands the director: the catcher and the wicket type. It has no slot for an extra, so the tests cannot tell whether a wide or a no-ball got credited. The cause is in keeperanim. wide_start only sets isCollect and isMove, so the wide call is left to Ballscript.WideCall. That call runs in a coroutine on the ball after 2.8 s, but the keeper's take ends the ball first. noballcall sends "noball" to the umpire and calls him, but sends no ExtraCall. I want keeperanim to send the extra itself: in wide_start, the umpire's "wide2" and ExtraCall "wd"; in noballcall, ExtraCall "nb". I could delay the end of the ball until WideCall has run, but a take that ends the ball at once is the expected behaviour, and the keeper is the one script still alive at that moment.

In the tests I give KeeperCredit an ExtraCall receiver that stores the value. The wide test sends wide_start, touches the ball to KeeperHand, then waits 3 s, past WideCall's 2.8 s, and checks for "wd". The no-ball test sets IsBowlingmode to "yes" and noballcontrol to "true", touches, waits 0.1 s and checks for "nb". The receiver keeps only the last value, so it will not catch an extra that is sent twice. That needs a separate look.